The random hole allocator for BtlEnm022 currently hands back any slot below the hole count. It ignores whether the slot is already taken or blocked by an obstacle, and it never reports failure. It should pick only free, unobstructed holes, claim the one it picks, and signal when no hole is available.

Right now BtlEnm022_HoleAllocRandom just returns Randi(_S_holeId). It can pick a hole that is already allocated or covered by an obstacle. It never sets isAlloc, so two callers can land on the same hole. It never returns -1 either, so the "no hole" path in S_HoleAlloc only triggers by some other route. The existing comment admits all of this except that isAlloc is never set. I'll gather the qualifying indices below _S_holeId into a candidate array sized HOLE_MAX, choose uniformly with Randi(num), mark _S_holes[idx].isAlloc, and return idx. If nothing qualifies, it returns -1.

I'm relying on S_IsAllocatable to combine the free check and the obstacle check. I still need to confirm it covers both. I also need to confirm _S_holeId never exceeds HOLE_MAX, or the candidate array overflows. I'd rather filter first than retry random draws, because retries can loop forever when everything is blocked. Callers that set isAlloc themselves need a look, since they would now double-mark the slot. Tests should check three things: a full or blocked set yields -1, the result is always allocatable, and the slot gets flagged.